When a data-sync HTTP POST fails, the failure only comes back as the exception message in place of the response body. Callers cannot tell this from a real response, and at least one caller never checks the result. Failed pushes should be recorded in the track log with the target URL, the posted data and the full error, so they can be diagnosed.

Today `Post` wraps the whole request in a try/catch. Any exception, such as a bad URL, a timeout or an HTTP error status, ends up with `returnvalue = e.Message`, and that goes back to the caller as if it were the body. The push code in the other file passes the result to `header` and never checks it, so a failed sync leaves no record apart from the timing log. I could make `Post` throw or return a status, but that changes the contract for every caller. Callers that assume it never throws would break.

So I'll keep the return value as it is and log inside the catch, through `LogMonitor.InsertTrackLog`. The `TrackLogInfo` gets `Context` set to `param`, `Remake` holding the URL and the full exception text, and `Method` and `Suffix` both set to "PostError" so these entries are easy to find. I still need to check whether `InsertTrackLog` can throw itself. If it can, an error would escape the catch and break the never-throws promise. The comments in both files need updating. A test should force a failure, for example a bad URL, and check that a PostError track-log entry is written with the URL and the posted data, and that `e.Message` is still returned.